The controls on the add-player form have names that do not say what they hold. The combo named for a team actually holds a nation, the one named for birth country holds a club, the one named for a player holds a second nation, the join date lives in "generalTextBox11", the button named "clearButton" copies the searched player, and "extraButton1" is the add button. This makes the form and its tests hard to read and easy to get wrong. Every control, field and handler should be named after what it really does, and the add-player tests should keep passing.

The add tests reach into the form by string name through Field<T>(add, "..."). They type "adam" into searchBox, press clearButton to fill the boxes from the chosen player, and pick Southland, Southport and Northland in teamCombo, birthCountryCombo and playerCombo. They set birthDateBox and generalTextBox11, check that emptying extraTextBox1 makes extraButton1 throw FormatException, and then add for real. The second test presses extraButton1 straight after the copy and expects playerAdded to stay false. The names came from control position, not meaning. So the tests read as if they pick a team and a birth country when they pick a nation and a club.

I am renaming the form fields to nationCombo, clubCombo, secondNationCombo, joinDateBox, copyButton, addButton and so on. I am also giving handlers such as ETempoE, EZoomE and EGBIE names like LimitTo200, LimitTo20 and LimitTo255. The designer wiring and every reference must follow. Keeping the old names and adding comments would leave the confusion in place. Adding public accessors for the tests would grow the form's surface just for tests. Because Field<T> probably looks fields up by reflection, a stale string does not fail to compile. Worse, some names are reused with a new meaning: birthCountryCombo and firstNameCombo still exist but now mean different controls. An old string could therefore resolve silently to the wrong combo. So I have to map each test string by what the control holds, not by its old text. The "Southport" pick moves to clubCombo, not birthCountryCombo.

The tests should keep the same checks under the new names. The nation.Name lookup on secondNationCombo should still return -1. The emptied box should still make addButton throw FormatException. A successful add should still put "1100000000" in FifthObjectList. Adding without choices should leave playerAdded false. Other tests and resource lookups that use these names as strings still need a look.